Several conversions in the NFS-e plug-in for this municipality break or lose data. The withholding responsible (ResponsavelRetencao) never reaches the prefeitura XML. Lot and range queries return only the first note even when the city sends several. A lot protocol made of only number and series cannot be queried. Notes whose addresses omit the optional CodigoPais or Cep fail to convert. Cancel errors without a Correcao fail. Error messages from the plug-in's own responses, nested in ListaMensagemRetorno, are not read. All of these should convert cleanly, because they are valid city answers and real user inputs.

In the sending direction, the code that copies the service data already copies IssRetido and ResponsavelRetencao, but not ResponsavelRetencaoSpecified. With the XmlSerializer "Specified" pattern, the value is dropped unless that flag is true, so the withholding responsible never appears in the XML sent to the city. I need to copy the flag next to the value, the same way CodigoCnaeSpecified is already handled. A test should set ResponsavelRetencao to 2 with the flag on, and check that the serialized lot contains the element.

The consult responses for lot and range both create a one-element tcCompNfse array and convert only lrs.CompNfse[0], so every other note in the city's list is lost. I'll size the array from lrs.CompNfse.Length and loop, building tcNfse with versao "2.00" and calling ConverteNfse for each index. The existing per-note conversion stays as it is. A test should feed a list with two notes, numbered 15 and 16, and assert both numbers come out in order.

When a lot query is turned into an RPS query, the protocol is split and rps[2] is parsed as the RPS type. A protocol holding only number and series therefore fails with an index error. When the third part is missing, I'll default to type 1, the common RPS type; an explicit type is still parsed as before. The test changes the protocol to "102.A" and expects Tipo 1.

Note conversion uses Int32.Parse on CodigoPais for both the provider and the tomador address. For the tomador it also calls Cep.ToString(). Both fields are optional in the layout, so a missing value throws. Convert.ToInt32 returns 0 for a null string, which matches what the destination integer field can hold. Cep is already a string, so it can be assigned directly and stay null. The test strips CodigoPais and the tomador Cep from a note and expects CodigoPais 0 and a null Cep. I should probably also check the other Int32.Parse calls in this file for the same risk, but I won't widen the change without a failing case.

In the cancel response, when a Codigo is present, docCorrecao[0] is dereferenced unconditionally. XmlNodeList returns null for an index out of range, so a city error without Correcao throws instead of reporting the error. I'll guard with docCorrecao.Count and emit an empty Correcao. Mensagem is still read unguarded; I'll leave that as it is for now.

Last, montaMensagemRetorno tries Resultado, then ListaMensagemRetorno, then MensagemRetorno. When the document has MensagemRetorno wrapped in ListaMensagemRetorno, as in the plug-in's own responses, it picks the outer list node. The later reading of Codigo, Mensagem and Correcao probably expects the MensagemRetorno level, so it finds nothing useful. I could instead descend into the list node's children, but swapping the fallback order does the same thing more simply. The inner MensagemRetorno is preferred whenever it exists, and ListaMensagemRetorno remains a last resort. The existing L158 case uses a bare MensagemRetorno, so it should be unaffected. A new test runs the inexistent-RPS consult response through montaMensagemRetorno and expects code E10 with its message and correction.